The click-and-wait sequence that walks a test session through the splash and title to level select is written out separately in several places, including once by hand for a restart that keeps saved prefs. Any change to menu timing or layout then needs several matching edits. One shared way to reach level select, usable with or without kept prefs, is wanted.

Today the menu tests have a private static AtLevelSelect that starts from AtTitle and then clicks Px(0, 1) and waits 0.1. That helper cannot keep prefs, so the locked-levels test, after editing PlayerPrefs.txt, builds a new Session(keepPrefs: true) and repeats the full sequence by hand: wait 0.5, click 960 540, wait 0.6, click Px(0, 1), wait 0.1. Session.Level repeats the same sequence again before clicking a level button. That makes three copies that can drift apart.

I'll put AtLevelSelect on Session itself with a keepPrefs parameter, and have Level call it before clicking Px(buttonX, 0) and waiting 0.1. The test-local helper goes away, and the restart in the locked-levels test becomes a single AtLevelSelect(keepPrefs: true) call. How the menu tests reach that unqualified name still needs a look. AtTitle probably still has other callers, so I leave it alone. The existing assertions should keep holding: exactly one lock_icon line after the restart, and clicking Px(0, 0) then gives "sound: button\nscene 6\n".